The product's code still uses the old "Torlafen" brand in its type names, namespaces, messages and persisted tags, while the product is now called "Alfa". Developers and integrators see two names for the same thing, and error messages and public APIs show the outdated brand. Every Torlafen-prefixed public type, namespace and user-visible string should be renamed to use Alfa instead: for example, the presentation-object model factory creator, the control and presentation-object classes, and the AlfaCore namespace. The rename must not change behaviour.

The class in this file picks a model factory for a control. In `CreateFactory` it reads the control's `PresentationObject`. If that is null, it either returns null or throws `InvalidOperationException`, and the message names the class itself. Otherwise it looks up the exact runtime type in a static dictionary that maps presentation-object types to factory types, and resolves the factory from the `IServiceProvider`. When the type is not in the map, a pattern switch handles the rest. Business graphics are dispatched on their wrapped graphic object, and fusion charts also check whether `WebClientVendor` is `AnyServer`. Gantt diagrams and the DevExpress dashboard get their own factories, and subclasses of the matrix type fall back to `_noDataFactory`.

Nothing is wrong with that logic. The problem is the naming. The class, its constructor, the return type `TorlafenControlModelFactoryBase`, the parameter type `TorlafenControl`, every key in the map except `MultilevelPresentationDataSet`, the switch cases and the `TorlafenCore.SolutionOptions` reference all carry the old brand. The other types this file depends on are being renamed across the project: `TorlafenControl` becomes `AlfaControl` and `TorlafenCore` becomes `AlfaCore`. So this file has to follow, or it stops compiling.

I'm doing a strict mechanical rename: Torlafen becomes Alfa, with the same casing pattern, everywhere a name or user-facing string carries the brand. I'm not using aliases, type forwarders or old-name shims. Keeping both names would keep the inconsistency the task is meant to remove, and it would double the number of entries in a type-keyed dictionary that only matches exact runtime types. The lookup stays the same. The map keeps the same fourteen entries pointing at the same factory types, and the switch keeps the same order and branches, so dispatch should not change. I'll also rename the pattern variables `torlafenMatrix` and `torlafenDashboard` to `alfaMatrix` and `alfaDashboard` so no stray old names remain in identifiers.

The rename isn't fully inert in a few places. The exception message text changes. Anything that matches on "TorlafenPresObjectModelFactoryCreator" in logs or tests will need updating. The matrix case still depends on its position. Because the base matrix type is in the map, the exact type is resolved by the dictionary, and only subclasses reach the switch case that returns `_noDataFactory`. That still holds after the rename, as long as both spots use the same renamed type. Elsewhere, `XmlTag` in the object publisher changes from "TORLAFEN_OBJDOC_SETTINGS" to "ALFA_OBJDOC_SETTINGS". That constant probably shapes persisted publication settings, so whether existing stored XML is still read needs a look.

Beyond this file, the dependency-injection registration of the creator and of `NoDataPresentationObjectFactory` consumers probably refers to the old class name, and that must be updated. So must every caller of `CreateFactory`, and every `using TorlafenCore` directive, including `TorlafenCore.Md` and `TorlafenCore.TorlafenBinaryExport`. Reflection or serialized type names that embed the old brand would break silently rather than at compile time. Those are worth searching for by string, not just by symbol.

A test should pin down the dispatch table. For each mapped presentation-object type, `CreateFactory` should return the expected factory type. A subclass of `AlfaMatrix` should get the no-data factory. A fusion chart set to `AnyServer` should get `BusinessGraphicsPlainChartModelFactory`. A Gantt diagram and the DevExpress dashboard should each get their dedicated factories. A control with a null presentation object, in the throwing case, should raise `InvalidOperationException` whose message names `AlfaPresObjectModelFactoryCreator`.